The installer's single-instance check uses a mutex name that every program built the same way shares, so an unrelated program can make it think it is already running. Only another copy of this installer should be able to block it.

Today `AppGuid` comes from `Assembly.GetExecutingAssembly().GetType().GUID`. `GetType()` on the assembly object returns the runtime's own assembly type, not anything from this program. So the GUID, and the mutex name built from it, is the same for every program that uses this pattern. Any such program running at the same time would trip the single-instance logic. I want a GUID tied to this program's identity. `typeof(App).GUID` fits because it is derived from the type's name and its assembly. I could instead read a `GuidAttribute` from the assembly or hard-code a string, but using the type needs no extra metadata and can't drift.

I also have to rewrite the doc comment on `AppGuid`, which currently describes the old source. One edge case: the mutex name changes, so a copy of the previous build won't see this one as a running instance, and this one won't see it either. That seems acceptable. A test should check that the GUID differs from `typeof(Assembly).GetType()`-style runtime GUIDs, that it stays stable across launches, and that a second copy is still detected.